On Android, pressing the back button in the dipping scene sometimes jumps more than one screen back instead of returning to the previous scene once. Entering the dipping scene with a shape already chosen also leaves the nugget object carrying duplicate sprite components, so it may not show the "after" sprite as it should. Back should navigate exactly once per press, and the nugget should show the selected shape's sprite cleanly.

In DippScene.Update, the Android branch checks Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. A single back press can therefore call Application.LoadLevel(6) on several frames, and that probably carries into the loaded scene's own Escape check and skips further back. GetKeyDown fires only on the frame the press begins, which is the one-shot behaviour I want. Other scenes (FryScene, MixingScene, TrayScene, toppings, CharacterSelection, Main_Menu, CuttingScene) use the same held-key check and get the same fix, so back behaves the same everywhere.

The second problem is in the shape-selection blocks. For i_firstshapeselect, i_secondshapeselect and i_thirdshapeselect, the code calls GameManager.Instance.Nugget.AddComponent<tk2dSprite>() and then sets the Collection and sprite on whatever it gets back. The Nugget probably already has a tk2dSprite, so adding another one stacks components, and the new one may not be the one that drives the renderer. GetComponent reuses the existing sprite, which is what the following lines assume anyway. The edge case is a Nugget with no tk2dSprite at all: GetComponent then returns null and setting Collection throws. I still need to check that every path that sets Nugget gives it a sprite. FryScene does the same thing on Nugget1 to Nugget3 and needs the same fix. A test should check that one back press loads the target level exactly once, and that after the selection the Nugget has a single tk2dSprite showing "after_2", "after_1" or "after_3" for the chosen shape.